Saving a module's configuration can quietly change the battery voltage thresholds. For example, a 6.0 V threshold read from the device may be written back as 5.99 V. A value that is read and then saved unchanged should come back exactly as it was.

In the EssVersion1 write path, the low and high battery voltage thresholds are converted to hundredths by dividing by 0.01f in float and casting straight to ushort. That cast truncates toward zero. Because 0.01 is not exact in binary, a quotient such as 6.0/0.01f can fall just below the whole number and be stored one count low. So an untouched setting may drift when it is written. The fix is to round to the nearest hundredth with Math.Round before the cast. I could instead multiply by 100, but that still truncates, and I only want the cast fed an integral value. The comment about overflow above 655.35 V still holds, since I am not adding range checking here.

The same truncating conversion probably also exists in the Version2 and Version3 writers, including BatteryHighVoltageLimit, where the 0xFFFF null marker must stay as it is. It probably also affects the throttle timer counts, so those need the same treatment. A test should read a configuration from a simulated module, save it, reconnect, and check that the thresholds are unchanged, with 6.0 V as a case.